When a worklist change that was queued offline is sent back online and the server refuses it without returning a payload, the entry is deleted from the local change queue. The user's work is lost silently. A refused change should stay in the queue with its updated status. Only an accepted change should be removed.

In the all-worklists sync loop, each queued change goes through CreateChangeAsync. Its ChangeStatus is set to Open on success. On failure it becomes Rejected, or Failed if it was already Rejected. When the result is non-null but SuccessValue is null, the code calls DeleteMany for that entry and releases the cow's lock, no matter what IsSuccessResult says. A refused call with no payload therefore drops the entry even though its status was just set to Rejected. That status is never stored, so the Rejected-to-Failed escalation on the next attempt can never happen.

I'll keep the same branch but split it on IsSuccessResult. A success still deletes the entry. A failure calls Update(change) so the new status is saved. The lock is released in both cases. The comment needs to describe both outcomes. I'm leaving the per-worklist overload alone. The test should mark cow 102 done offline, have the server refuse it on reconnect, and check that the entry stays queued with a Rejected status. I'll move the shared offline setup into a helper so both tests can use it.